Shared helper code in the MyClass namespace is inconsistent about how it spells integer codes. One place casts a customer-type enum, another casts a check-switch enum, and others cast separate admin and below-limit-price enums. Meanwhile neighbouring helpers are moving to a single set of named integer constants. Readers have to chase several enum types just to learn that a value means "customer" or "yes", and the styles drift further apart over time. The goal is for these helpers to express the same values through the project's single constants vocabulary, with no change in behaviour.

Right now the reserved-customer lookup builds its SQL filter with ((int)COMMON.CUSTOMER_TYPE.Customer).ToString(). GetAutoCheckNewVersionFromINI and GetShowUpgradeBtnFromINI default to (int)COMMON.CHECK_SWITCH.ON, both as the initial value and as the fallback passed to giniLocal.ReadInt. The limit-price check skips admins and privileged sellers by comparing gUser.IsAdmin with (int)COMMON.USER_IS_ADMIN.IS_ADMIN and AllowBelowLimitPriceSales with (int)COMMON.USER_BELOW_LIMIT_PRICE.TRUE. These are four enum types for what are really two ideas: a customer/supplier type code and a yes flag. Other helpers are already switching to gConst, for example gConst.TYPE_CUSTOMER, gConst.TYPE_SUPPLIER, gConst.DOC_CATEGORY_PURCHASE and gConst.OP_TYPE_VIEW, so I'll use gConst.TYPE_CUSTOMER and gConst.YES here to match.

I considered keeping the enums and wrapping them in a helper, but that would add a third style instead of converging on one. Folding the admin, below-limit and switch values into one YES constant only works if the values really match. Nearby code compares IsAdmin against a literal 1, which suggests that admin maps to 1. I still need to check that CHECK_SWITCH.ON and USER_BELOW_LIMIT_PRICE.TRUE are also 1, and that TYPE_CUSTOMER equals the old CUSTOMER_TYPE.Customer value. If any of them differ, the ini defaults, the customer_supplier.type filter, or the limit-price bypass would quietly change meaning. I also need to find any remaining uses of the COMMON enums elsewhere before deciding whether they can be retired.

A test should pin down four things. The reserved-customer query should still find the retail and wholesale reserved rows. With the settings keys missing from the ini, both functions should return the same default as before. An admin, or a user allowed to sell below the limit price, should still skip the limit check. An ordinary user should not.